When a JD Daojia (京东到家) order is refunded, or a refund request on it is agreed to, the plugin changes the order's status on the client whether or not the server accepted the request. If the server refuses, the order still shows as refunded or as refund-applied, and its buttons no longer match the real state. The order's state should change only when the server has accepted the request, and stay as it was when it has not.

In the agree-refund branch the code calls NetworkRequest with AgreeRefund and discards the response. For JD Daojia it then sets TakeoutData.TradStatusCode to 申请退单 and invokes RefreshButtonsState. The refund/cancel branch works the same way: it calls CancelOrder, ignores the result, sets the status to 已退单 and refreshes the buttons. These local updates exist so the buttons refresh without waiting for a server round trip. They are fine when the request goes through, but they also run when it fails.

The smallest fix that keeps that shortcut is to capture NetworkRequest's return value and add it to the platform check. A null result skips the local update and the refresh. I am assuming that null is how NetworkRequest reports a failed or refused call; that still needs a look inside NetworkRequest. I am not putting a re-fetch from the server in place of the local update, because avoiding that round trip is the whole point of the update. Other platforms keep their current path, and the Meituan delivery-state update earlier in the branch is untouched. A test should drive both the Refund and ConsentRefundOrder buttons on a JD Daojia order the server does not know. It should assert that TradStatusCode stays at its starting value after each press and that no error dialogs appear.